When a charge type is renamed in the charge configuration, the disposal items assigned to it still carry the old type name, so they become orphaned. Renaming a charge type should carry its disposal items along to the new name, so clinics don't have to reassign them by hand.

Right now ChargeConfigHelper.UpdateOrInsert_type inserts a new type or renames an existing one by TypeID. Disposal items created through DisposalConfigHelper.UpdateOrInsert_config refer to their charge type by name, through the ChargeType string, not by TypeID. So after a rename, an item such as "拍片" probably keeps pointing at "检查费", which no longer exists in the list returned by GetDataListFromDB_type. I could switch disposal items to reference TypeID. That would mean reworking the disposal model and its storage, though, so it is simpler to cascade the name change instead.

When an existing type is renamed, I look up its old name first. Then I update every disposal config whose ChargeType equals that old name, ideally in the same operation as the rename. Inserting a new type should touch nothing. I still need to check how the placeholder "默认类型" is handled and whether other places store the type name. The test should add an item under "检查费", rename the type to "材料费", and assert that the single item's ChargeType becomes "材料费".